Opening the pets page in the closet should show the user's pet list. Today the list can get a null entry at the front when no pet is selected, and its pet source may not be set when it first builds its grid. Both need fixing so the closet pets grid shows correctly.

The closet page switcher now opens a UIPetCellList with a ClosetPetSource when there is no paged view for Pets. That makes this list's first build in closet mode important. Today Instantiate calls Push<UIPetCellList>() and only assigns _petSource afterward. If Push runs setup or a refresh before returning, which I think is likely, the refresh sees a null source. Then the `_petSource is ClosetPetSource` check fails on first build. I'll use the Push overload that takes an initializer, so the source is set before that happens. I need to confirm that this overload exists and runs before the view's setup. I'll keep the later assignment; it is redundant but does no harm.

In closet mode, when filtering drops the selected pet, it goes back in at index 0. The comment already notes that _selectedPet can be null. Contains(null) is false, so a null is pushed into the grid's Items, which probably breaks cell binding. I'll require _selectedPet to be non-null before inserting it. A test should check two cases in closet mode. With no selection, the Items list should contain no null. With a selected pet that the filter excludes, that pet should be at position 0.